When the lift frequency is a fractional rate of 1 or more per minute, such as 5.5 or 2.5 lifts per minute, the frequency multiplier finds no matching table entry and silently falls back to the default multiplier. The result is a wrong frequency measurement for ordinary inputs. Fractional rates should use the table row for the whole rate below them, so 5.5 per minute is treated like 5. The same should hold across all three duration bands.

Today FrequencyMeasurement handles rates under 1 through fixed members: below 1 it picks the Half member, and a lower branch picks the 10Th member. For 1 or more it builds an enum name by joining duration.ToString() with the raw double and passes it to Enum.TryParse. A whole value like 5 formats as "5", so "Short5" resolves. A value like 5.5 formats with its decimal, so no MultiplierOption member matches, and TryParse fails to default(MultiplierOption). The doc comment even admits that fractional rates above 1 find no member. The fix is to round the rate down with Math.Floor before joining the name, in the Short, Medium and Long branches alike. I am rounding down rather than to the nearest value so a rate never picks a row for more lifts than it actually reaches. Whole rates are unchanged, and TryParse with its default fallback stays for rates past the table.

The other language's service builds the same name with Enum.Parse and needs the same flooring, so the two stay consistent. I also update both summary comments to describe the rounding. A test should pin a fractional case. For Medium at 2.5 per minute with a vertical of 40, the expected value is .84, the same as the whole rate 2 gives. Existing whole-rate cases, such as Medium at 11 giving 0, should still pass.